In the Jass game's network message handling, the authoritative state messages SetTrump, PassTrump, SetMeld and SetTeamLastWinningMove are applied no matter who sends them. Any client in the room can send one and change trump, melds or the last-trick team for everyone. Only the room host should decide these outcomes. Clients should ignore such messages when they come from anyone else, so that game state stays consistent and cannot be overridden by a non-host peer.

Right now the message switch checks sender authority only for the request messages. Below the handler there is a check that accepts the message when the sender's Id matches the claimed player or the room Master. The state-setting cases do no such check. SetTrump reads mode and suit and calls HandleSetTrump. PassTrump calls HandlePassTrump. SetMeld resolves a player and a MeldInfo. SetTeamLastWinningMove looks up a team by id. Each of these runs for any sender. The host is the one that turns requests into these broadcasts, so a non-host sending them is never legitimate.

I'll add a small helper that returns true only when the sender is non-null and its Id equals GameManager.Singleton.CurrentRoom.Master.Id(). I'm not reusing the existing check because it also lets the claimed player through, and these messages have no "own player" exception. Each of the four cases breaks out early when the check fails, before any payload is parsed, so a bad payload from a non-host never reaches the cast or lookup code. The null guard covers a sender that can't be resolved. I still need to check that the host's own loopback messages arrive with the host as sender. Otherwise the host would drop its own broadcasts. Tests should show that a non-host SetTrump is ignored while the host's is applied, and the same for the other three messages.